XPath expression operators report errors with bare numeric codes such as 23, 49, 35 and 1 passed to XPathExprException. Nobody can tell what these codes mean without looking them up, and a wrong number is easy to miss. Each error site should name the error it reports, so the code is readable and the codes stay consistent across operators.

This operator (it looks like a modulo, given the `%` on decimals) checks that both operands are numeric and otherwise reports code 23 with the mnemonic. If the divisor is zero it reports code 49 with the first operand's string value. In both cases it returns NullItemIterator.Instance. The same literals appear across the expression classes: 23 for a bad operand combination, 49 for division by zero, 35 for overflow/underflow, and 1 for an item that is not a node. The magic numbers are the whole problem. I want named constants on XPathExprException, so INVALID_COMBINATION_OF_OPERANDS, DIVISION_BY_ZERO, OVERFLOW_UNDERFLOW and ITEM_NOT_A_NODE, rather than a new enum. An enum would force every constructor signature and caller to change.

Each constant must keep the exact integer the call site passed before, so message lookup and any default QName stay the same. That includes the FOAR0002 path that overrides its QName. Every operator and node-test class that builds these exceptions needs the same swap. The remaining literal sites still need a grep. A test should check that each constant equals its old number, and that a modulo by zero or with a non-numeric operand still reports the same code and gives an empty result.